The private state of the live strategy engine is hard to follow because many field and helper names do not match what they hold. For example, `_wearDebtS` actually holds the session's best lap time, and `_pitArmed` gates calibration the way an off-track flag would. Because of this, anyone reading the calibration, strategist or pit code has to trace every use to learn what a field means, and it is easy to make wrong edits. Each piece of state should carry a name that says what it holds. The engine's behaviour must stay exactly the same.

The engine is a partial class split over several files. Its fields are declared in two of them and used everywhere. Reading the uses, many declarations describe something the field no longer holds. In the calibration path, `_wearDebtS` is only compared against and set to `p.BestLapTimeMs / 1000f`, keeping the lowest value, so it is a session best lap. `_pitArmed` sits in the skip condition for recording a lap sample. `_candidateBaseline` is the fuel level a stint started with, since per-lap use comes from subtracting current fuel from it. The helper `ServedKeys` returns the strategist's current text and lap under `_sync`, and `ResetReceipts` clears the strategist request state. Neither name says that.

The likely cause is that fields were repurposed over time while their names stayed. There are also names whose meaning I cannot work out at all, such as the `aqz` frame context with its `dqe` member and the `aqw` field. The fix is to rename each field after what it holds at every use. `_wearDebtS` becomes `_sessionBestLapS`, `_candidateBaseline` becomes `_stintStartFuel`, `aqz`/`dqe` become `FrameScope`/`Player`, `_lastScoreTime` becomes `_lastRecompute`, and so on through the strategist, session-phase, yellow-flag, weather and pit-entry state. The two helpers become `StrategistTextAndLap` and `ResetStrategist`.

I am renaming in place rather than adding comments beside the old names or wrapping fields in descriptive properties. A comment on a misleading name keeps misleading everyone who reads a use site, and a wrapper layer adds indirection without removing the bad name. I also considered grouping related state into small records, for example one for strategist state and one for session-phase calls. That would change more than names, though, and would risk changes in behaviour in code that is not covered closely. So I keep the plain renames and leave regrouping for later.

The risk is in the details. Each field must keep its exact type, modifiers and initial value. `_lastSpokenLap` becomes `_lastStrategistRequestLap` and still starts at -1. `_lastAnnouncedGap` becomes `_lastAdvisoryLap` and keeps -99. `_lapSeconds` becomes `_fuelReserve` and keeps `DefaultLapSeconds`. `ResetStrategist` has to clear the same things `ResetReceipts` cleared: set the lap fields to -1, set `_advisedLap` to null and `_stopsAtAdvice` to 0, and reset the strings through the same `alz.asu.I()` call, which I leave untouched. The constants such as `OddsHorizonLaps`, `MaxPitLossS`, `CautionChancePerLap` and `ReplanMinWinShare` keep their names and values. Because the class is partial, I have to make sure no new name collides with a field declared in another file.

Every file of the partial class needs the same renames, and so do all callers of the two helpers. I also need to check whether anything reaches these fields by string, through reflection or `ApplyTest`. A rename would silently break that, so it still needs a look. No public surface changes: `Inputs`, `StrategistWriter` and `DegradationFit` keep their names.

Since nothing should behave differently, tests should pin down behaviour rather than names. One test should show that the strategist reset leaves the lap at -1 and the text empty. Another should cover calibration: it skips a lap when the skip flag is set, records each completed lap only once, and lowers the session best only when a faster lap arrives. A third should confirm that a pit-phase change still forces an immediate recompute. The existing engine tests should keep passing unchanged.